Game modes are compared and assigned as bare string codes ("0", "1", "3", "6", "9") across the help screen, mission menu and waiting-screen setup. The codes are hard to read and easy to mistype. Every mode check should use named, shared mode values instead, with no change in behaviour.

HelpControl.Start picks the free-flight sprite when gameMode is "1" or IsRobotMode is set. It takes the tourism path when gameMode is "3", where the choice then turns on DroneSettings.isGimbal. MissionMenu repeats the "1" and "3" checks, and WaitingScreenControl writes "0", "1", "3", "6" and "9" from the server's Mode field. Nothing ties a reader to what "3" means, and a typo on either the writing or reading side would fail silently. I'll compare against named values on GameStateManager: MissionMode, FreeFlightMode, TourismMode, DiscoveryMode and RobotMode.

I'm keeping gameMode a string rather than moving to an enum. That keeps the change mechanical and leaves other readers of gameMode alone; any I don't touch still need a look. Gimbal and GroundVehicle still share DiscoveryMode and are told apart by isGimbal and IsRvr. The comments that cite raw codes should name the modes instead. A test should pin down that each Mode string maps to the same code as before and that HelpControl picks the same sprite for every mode.